The car spawner's code is hard to read because of unclear or misleading local names. In PickCar, the list of weighted car indices is called `stages`. In the spawn loop, the pooled car is `temp`, its type name is `carr` and the alert value is `asd`. There is also a `tempPosition` vector that is built and never used. A sibling trigger script has a similar problem with a `hehes` renderer array. I want these names to say what the values are and the dead local gone, with spawning behaviour left exactly as it is.

PickCar builds a list with one entry per unit of each car's `chance`, picks a random element with Random.Range over the list count, and returns that car's prefab name. It works, but the list is called `stages`, which suggests level stages rather than a weighted pool. I'll call it `weighted`. I'm keeping the expand-into-a-list approach rather than switching to a cumulative-sum pick, because this is a naming cleanup and the selection should stay identical.

In the spawn coroutine, `tempPosition` is copied from transform.position on every iteration and never read. It is pure noise, so it goes. I'll rename `carr` to `carName` and `temp` to `car`, since it is the pooled car object. I'll rename `asd` to `alert`, because it feeds `cai.alertLevel`. The order of operations stays the same: fetch from ObjectPool, set position, rotation and layer, configure the BoxTrigger mask and layer on child 1, then assign decisionList, Init, and the anger-derived levels. The empty `collide` branch I leave alone. Its intent is unclear, and changing it would alter behaviour.

The same kind of rename fits IntersectionTrigger, where `hehes` and `e` become `renders` and `r` in OnEnable. The renderers are still disabled before Checker starts. Since nothing observable changes, a test only needs to pin that down. With a fixed Random seed, spawned cars should get the same type, layer, trigger mask, ignoreLevel and alertLevel as before. The intersection's child renderers should still be disabled on enable.